The FolderActionsManager source file and many other files under Core managers and view models carry `using` directives that nothing in them references anymore. They add clutter, trigger IDE and analyzer warnings, and hide each file's real dependencies. Clean these out across the project without changing behavior.

FolderActionsManager, a partial class deriving from BaseLifeCycle, imports several namespaces it probably no longer touches: Common.Extensions, Common.Models.Options, Common.Models.Results, Common.Repository.Responses, Core.Helpers and Common.Messages.Repository. The other imports, such as Common.Interfaces.Repository, Dialogs.Interactions, Dialogs.ViewModels, Utils and LocalStorage, stay. The same kind of drift shows up in the other managers and view models, so I'm handling them all in one pass rather than waiting for each file to be edited for some other reason.

The main risk is extension methods. Removing a namespace like Common.Extensions or Core.Extensions can break a call site that only resolves through that import, and since FolderActionsManager is partial, its other part files need a look too. I'd rely on the IDE's unused-using analysis per file, not on deleting by eye. No runtime behavior changes. The check is a clean build of the whole solution with no new errors, with the existing tests still passing.